In the grid reflow code, the local that holds the container's child count is called `node`. That name suggests a tree node, not a count, so the cache check against the stored lattice is confusing to read. The variable should be named for what it holds, and behaviour must not change.

This method leaves early when `ConfigManager.layoutReflowGrids` is off. Otherwise it reads `container.childCount` into a local named `node`. It then surveys the container for live children and the first child id, and compares all three values to a cached `Lattice` in `_lattices`. If they do not all match, it derives a new lattice (or an empty one with Valid false), stamps it with the same three values, and records it. The name `node` is misleading next to `live` and `first`. A reader could think it holds a transform or child object rather than an integer count, and the comparison with `prior.ChildCount` looks odd.

I'm renaming the local to `childCount` in its declaration, in the cache comparison and in the assignment to `lattice.ChildCount`. Those are its only uses in this method. This is purely local, so no other code or stored data has to change, and there is no new behaviour for a test to pin down. Existing reflow tests, if any, should pass unchanged.